Three editor map bugs need fixing. Each renderer ends up showing the wrong material list: it receives every copied material, not just its own. The footprint check for a multi-cell placement accepts a spot when only one cell is in bounds, so objects can hang off the map edge. Removing part of the boss start point or goal point forgets the whole point. Placement should require every cell to be valid, and each renderer should keep only its own materials.

In the material copying loop, each material of a renderer is cloned into the shared `_materials` array at a running `materialIndex`, but then `render.sharedMaterials` is set to all of `_materials`. Every renderer therefore gets the full accumulated array, not its own slots. I'll build an array the length of that renderer's `materials`, fill slot j with each new clone alongside the `_materials` write, and assign that. I still need to check the `continue` branch inside the inner loop: if it skips a slot, that entry stays null, which may need handling. The footprint validator currently returns true as soon as any offset cell passes `isValidIndex`, and false otherwise. That is the wrong quantifier. It should return false on the first invalid cell. After the loops it should return true only when `baseIndex` is not `MapDef.INVALID_INDEX`, so an empty or never-matched footprint isn't accepted. A test should cover a shape straddling the map boundary (rejected), one fully inside (accepted), and one with no base cell found.

The remove callbacks for the boss start point and goal point null out `_bossStartPoint` / `_goalPoint` whenever any related `AbstractMapObjectInfo` is removed. Multi-cell objects probably register child infos too, so removing a child wipes the reference while the object still exists. I'll return early unless `mapObjectInfo.isParent`. Tests should check that removing a child info keeps the reference and removing the parent clears it.